The recursive folder search in the contractor portal helpers doesn't respect the requested limit. It returns one item more than asked for, and nested subfolders can keep adding results after the cap is reached. Callers should get at most `limit` results when a positive limit is given.

FindFolders walks folder.Elements(FSObjectKind.bcmFSOtFolder) and recurses into each subfolder with the same ref itemslist. When a matching item is added, the limit check uses itemslist.Count > limit. That lets the list reach limit + 1 before returning. The return also only leaves the current invocation. After a recursive call fills the list, the parent loop goes on to the BCProject handling and the next subfolders and can add more items. So the cap is off by one locally and leaks across recursion levels.

I'll change the comparison to >= so the function stops once the count equals limit. I'll also add the same check right after each recursive call, so every ancestor stops iterating as soon as a descendant reaches the cap. A limit of 0 or less still means unlimited, because both checks require limit > 0. A test should build nested folders holding more matches than the limit and assert that exactly limit items come back. It should also check that a non-positive limit returns everything.